The printer coordinate detail dialog still refers to the old CYRIBEX-prefixed names: the print info class, the shared class with its style and alignment enums, and the message box helper. The rest of the project is moving to the NSD prefix, so once those types are renamed this dialog no longer compiles. The dialog should use the new names and behave exactly as before. Opening it, editing text, circle, check-mark or X-mark items, and confirming "restore defaults" should give the same results, so that slip layouts keep printing the same way.

The dialog holds two item records, Cls_ItemInfo and Cls_InitItemInfo. Both are typed as CYRIBEXPrinterPrintInfo.NSDPPI_ItemInfo, and so are the ItemInfo and InitItemInfo properties and the parameter of SetControlValue. The OK handler, the load logic and SetControlValue all branch on Int_ItemStyle against CYRIBEXClass.CYRIBEX_PrintOutItem_Style. They set or read the horizontal setting style, the width and fixed-count alignment, and the row alignment through CYRIBEXClass enums. The restore handler asks for confirmation through Mdl_Msg.CYRIBEXMsgBox. Every one of these names hangs off the CYRIBEX prefix.

The need comes from the wider rename. The slip printer class is becoming NSDDenpyouPrint and the manifest classes are becoming NSDManifest. Their signatures already take NSDPrinterPrintInfo.NSD_P_LayoutInfo and use NSDClass.NSD_PrintOutItem_Style, NSD_Print_Horizontal_Setting_Style and NSD_HorizontalAlignment. The item record itself already carries an NSD-style name, NSDPPI_ItemInfo, and only its container class changes. After the rename the old qualifiers no longer resolve, so this file has to follow.

I am doing a straight qualifier swap: CYRIBEXPrinterPrintInfo becomes NSDPrinterPrintInfo, CYRIBEXClass.CYRIBEX_* becomes NSDClass.NSD_*, and CYRIBEXMsgBox becomes NSDMsgBox. Member names such as Style_Data, Style_PrintCircle, Style_PrintCheckMark, Style_PrintX_Mark, Style_Width, Style_FixInputCount, Left, Center, Right, Top and Bottom stay as they are. The alternative would be an Imports alias or a compatibility shim that keeps the old names pointing at the new types. That would hide the rename, leave two spellings living side by side, and work against the point of the change, so I am not doing it. I also leave all control logic alone. That covers the form heights, the group box moves for circle and X styles, the fixed-count fallback to left, and the comparison on the restore prompt that exits for any answer other than Yes. The only thing this file needs is for the names to resolve.

The main edge case is whether the values behind the enums stay the same after the rename. Int_ItemStyle and the alignment fields are probably stored as numbers in saved layouts. If any enum member changed its value or order when it was renamed, old settings would read back wrong. Examples would be the Select Case in SetControlValue leaving no radio button checked, or a circle being treated as data. I still need to check the NSDClass definitions against the old ones. The same applies to NSDMsgBox: its parameter list has to match the call here (text, buttons, Nothing, icon, default button, Nothing), and its return value has to compare against DialogResult.Yes.

Beyond this file, every other place that uses these types has to move in step. That includes the designer partial for this dialog, if it mentions any of them, and any callers that set ItemInfo and InitItemInfo before showing the dialog. A project-wide search for leftover CYRIBEX identifiers will confirm that nothing still points at the old names, because a leftover one only shows up as a build error in whichever file was missed.

A test should open the dialog for each item style and check which groups are visible and what height the form has. For a data item, it should check that OK writes the chosen horizontal style and the three alignments back as the NSDClass values the radio buttons stand for. For circle and check-mark items, it should check that the width, height and line width round-trip. For an X-mark item, it should check that the combo index lands in Int_ItemSubStyle. Finally, it should check that answering No to the restore prompt leaves the controls unchanged and answering Yes restores them, and that a layout saved before the rename reloads with the same selections.